When the config managers run in key-only mode, the cached `ItemTable` list can hold entries that carry only their key (for example just `poolId`). That happens whenever no one has yet fetched a row through `GetConfig`. Code that walks `ItemTable` then sees default field values. I want every entry exposed through `ItemTable` to be fully populated in key-only mode, just as in normal mode, across all the Desc managers.

Today, in key-only mode, the loader calls `ReadItem(m_tf, m_readKeyOnly)`, so only the key is parsed. It stores `Line` so the full row can be read later, and the item stays not yet read. `ItemTable` fills `m_ItemDescTable` once, when it is empty, straight from `kv.Value.Item`, and never triggers that later read. Its own doc comment admits entries may hold only `poolId`. Once the cache is built it is not rebuilt, so the half-filled items stick.

I close the gap from both sides. The loader always calls `ReadItem(m_tf, false)` and sets `ReadAlready = true` in the key-only branch, so rows are complete from the start. `Line` is still recorded. `ItemTable` also calls `GetConfig(kv.Key)` before caching each entry, so any row still pending is read first. With `ReadAlready` set, that call is probably a no-op, but it keeps the property correct if a row is ever left unread.

I could have patched only `ItemTable`. But then rows handed out elsewhere without `GetConfig` would keep the same bug. The same pattern repeats in `MainlandDescMgr`, `ActivityDescMgr`, `BossChapterMgr` and the other Desc managers, so each needs the same edit. `ActivityDescMgr`'s comment on that branch currently says the row was not read, and it should say it was. A test should load in key-only mode and check that every `ItemTable` entry has non-key fields filled.